The label control's style and fill-mode properties are missing some values that screens need. We want to be able to set LabelStyle to PatternA (a rounded rectangle) and to Style_Title (the circle-ended title look). We also want LabelFillMode to offer HorizonGradation, which shades the fill from BackColorA on the left to BackColorB on the right, and BorderFill, which is a solid BackColorA fill with the usual border. Today none of these can be chosen, so those labels cannot be built. The existing styles and fill modes must keep drawing exactly as they do now.

OnPaint picks a drawing routine with a Select Case on _labelStyle. Each style maps to one of the DoPaint routines, for example DoPaintCircleRect(e, False) for CircleRect and DoPaintRoundRect for RoundRect. The fill mode goes through a small function that works out the mode actually used. At the moment its only rule is that a disabled label in WebGradation is drawn as Normal. In each routine, the Normal branch fills the path with a SolidBrush of mpw.BackColorA and then draws the border when PatternBorderSizeA - 1 >= 0.

PatternA and Style_Title are both looks we already draw. I will add them to the LabelStyleList enum and put them in the existing Case lines: Style_Title next to CircleRect, PatternA next to RoundRect. That is enough, and a separate routine for each would only repeat code.

The fill modes need more thought. I could add a third branch to every DoPaint routine, as WebGradation has, but that copies the path building, the disabled greying and the border code five more times. BorderFill is the Normal drawing exactly. HorizonGradation differs only in the brush. So I will extend the resolving function to map both new modes to Normal, which sends them down the existing Normal branches. I will also add a helper that returns the fill brush. It returns a LinearGradientBrush over ps.GetBounds from BackColorA to BackColorB in LinearGradientMode.Horizontal when the label is enabled and _labelFillMode is HorizonGradation. In every other case it returns SolidBrush(mpw.BackColorA). The helper has to check the raw _labelFillMode field, because the resolved mode has already become Normal by the time it runs. The call sites change to "Using b As Brush = …", so the brush is still disposed whatever its type.

Some edge cases. A disabled HorizonGradation label should look the same as the other disabled labels. WebGradation already falls back to Normal when disabled, so the helper checks Me.Enabled and returns the solid brush, which is presumably the grey that the disabled path puts into mpw. A LinearGradientBrush built from a rectangle with zero width or height probably throws. I need to look at how small the path bounds can get, for example for a very narrow label or one that is just being resized, and guard if needed. The border code stays the same, so border size and corner size act as they already do.

Other places to change: the Normal fill in the CircleRectL, CircleRectR, CircleRectLR, BevelRect and RoundRect routines all moves to the helper. I still need to check whether the CircleRectB-family routines have their own Normal fill. If they do, they should probably call the helper too, or HorizonGradation will quietly draw solid in those styles. The designer and any serialized property values should be fine, because the new enum members go at the end and the existing values keep their numbers.

A test should check the following. PatternA renders pixel for pixel the same as RoundRect, and Style_Title the same as CircleRect. BorderFill renders the same as Normal for every style. An enabled HorizonGradation label samples close to BackColorA at its left edge and close to BackColorB at its right edge. The same label, once disabled, renders the same as a disabled Normal label. Normal and WebGradation renders are unchanged, including the disabled WebGradation fallback.